The form-loading code that reads the XML definition into forms, sheets, entries and conditions is full of redundant casts and extra parentheses. Examples include casting a value to the type it already has and wrapping single casts in extra brackets. This noise makes the long, deeply nested parsing method harder to read and review, and it hides the conversions that do matter. Please tidy these expressions so only the meaningful conversions remain. The resulting behaviour must be exactly the same: same parsed values, same photo-entry detection, same submission types.

The loader walks the XML nodes and builds the form model. Along the way it converts attribute strings into enums and numbers and pulls sections out of the FieldXREF lookup. Several of these expressions carry clutter. The AllowEmail value is cast to FOR_EMAIL_OPTIONS with the whole cast wrapped in a second pair of parentheses. The ConditionId conversion to CONDITIONS wraps the Convert.ToInt64 call in brackets it does not need. The MultiSection assignments put parentheses around the VMSection cast. The SUBMISSION_TYPE values are cast to int with the enum member itself in brackets. None of this changes meaning; it only makes long lines longer.

The most misleading spot is the photo check, which appears in two places in the sheet-parsing code. It casts Entry.Type to ENTRY_TYPE before comparing it with ENTRY_TYPE.Barcode, and it casts Entry.Style to int before comparing it with 10. The very next statement assigns ENTRY_TYPE.Photo straight to Entry.Type, so Type must already be an ENTRY_TYPE and the first cast does nothing. Style needs a moment of care. If it were an enum, dropping the int cast would stop compiling, because only the literal 0 converts implicitly to an enum. So before simplifying I need to confirm that Style is a numeric property, probably int. If it is a wider or different numeric type, dropping the cast can change the result of the comparison with 10. Once that is confirmed, both comparisons can be written plainly.

I am limiting the change to dropping redundant casts and parentheses; I am not restructuring the parsing. Some of the conversions stay on purpose. The casts to CONDITIONS, CONDITION_OPERATORS and FOR_EMAIL_OPTIONS turn integers into enums. The cast to VMSection narrows whatever FieldXREF's indexer returns. The int cast on SUBMISSION_TYPE is needed because ResponseType is assigned an int. Each of those stays, with only its outer brackets removed. I also leave alone the inconsistencies I notice: some EntryId values go through Parser.GetInt64 and others through Convert.ToInt64, and one spot indexes FieldXREF through Convert.ToInt64 while another indexes it directly by MultiSectionID. Unifying those could change how bad input is handled, and that is outside a behaviour-neutral cleanup.

As for edge cases, C# gives member access, invocation and indexing higher precedence than a cast, so a cast applies to the whole primary expression that follows it. In every case here the operand is a method call, an indexer access or an enum member. So writing (CONDITIONS)Convert.ToInt64(...) binds exactly as the parenthesised form did. The same holds for (VMSection)FieldXREF[...] and (int)SUBMISSION_TYPE.EDITED. Nothing is followed by a further member access that would regroup differently. Exceptions thrown by Convert on missing or malformed attributes stay exactly as they are, because the calls themselves are untouched.

The photo check has to be updated in both of its copies so the two parsing paths stay consistent. The two Condition blocks for sheet-level conditions and the two for entry-level conditions get the same treatment. No other file should need to change, since no signatures or types are altered.

A test should load a form definition containing an entry of type Barcode with style 10 and confirm it comes back as Photo. It should also check that a Barcode entry with another style stays Barcode. It should confirm that condition IDs and operators map to the expected enum values and that the email option is read correctly. It should check that a sheet's MultiSection resolves to the referenced section. The submission-type assignments for admin and regular edits are worth checking as well, to pin down that the numeric ResponseType values are unchanged.